Plugin loading order depends on whatever order the file system enumerates the Plugins directory, and that order differs between platforms and file systems. When two plugins claim the same URL, the plugin that answers it can change from one machine to another. Plugins should load in a predictable, name-based order that matches what Windows shows.

Right now the server builds the Plugins directory path next to the assembly location. It then iterates pluginDirectory.GetFileSystemInfos() directly and picks up every entry whose name ends in ".dll". GetFileSystemInfos makes no promise about order. Because the first plugin to claim a URL answers it, that unspecified order decides which plugin handles a conflicting URL. That is probably why behaviour differs across hosts.

I'll read the array into a local, sort it by Name, and then loop over the sorted array. A case-insensitive ordinal comparison gives the alphabetical order Windows shows, and it does not depend on the current culture. I'm using an anonymous delegate for Array.Sort, which fits the surrounding code style. The ".dll" filter and everything after it stay the same. Names that differ only in case will compare equal; Array.Sort is unstable, but on case-insensitive file systems such pairs can't exist. A test should set up two plugins claiming one URL, with names that enumerate in a different order, and check that the alphabetically first one answers.